The wrapper's QueryWithDataset and ExecuteNonQuery only accept a finished SQL string. Any caller that needs to supply values has to paste them into the text, which means hand-quoting strings, formatting dates, and writing null out as a literal. Callers should be able to pass values separately and have them bound to the statement's ? placeholders in order. Existing calls must keep working unchanged.

Right now both QueryWithDataset and ExecuteNonQuery build an OleDbCommand, set its CommandType to Text, attach the connection and set CommandText. Nothing else goes on the command, so any value has to be embedded in the SQL string. The OleDb provider here binds parameters by position and uses ? markers, so binding is really about order, not names. I'm adding a trailing params object[] to both methods. Existing calls with no extra arguments still compile and get an empty array, so nothing is bound and the current behaviour holds. For each value I call AddWithValue with "?" as the name, because names are ignored for positional binding.

A null element has to become DBNull.Value. AddWithValue with a plain null leaves the parameter without a usable value and the command fails, so I map it explicitly. I'm adding the parameters before the try block, next to the other command setup. The documented contract stays as it is: QueryWithDataset returns null on error, and ExecuteNonQuery returns true only when no exception is thrown. Tests should cover three things: values bind in placeholder order, a null argument writes a database Null, and a call with no extra arguments behaves exactly as it does today.